The Test button on the connection control does nothing when it is clicked. The control has a handler for testing the connection, but the button was never hooked up to it. That means a user who types a server address and presses Test gets no check and no feedback. Clicking Test should run the connection test with its dialog. The server-browse dialog should also be released once it has been used, instead of being left behind.

In the designer section, btnTest gets a size, a tab index and its "Test" text, but no Click subscription, so pressing it never reaches btnTest_Click. Even if it were wired, btnTest_Click is declared to return bool and passes through the result of TestConnection(true). That signature does not match System.EventHandler, so it cannot be attached as is. I am changing it to return void and to just call TestConnection(true), which shows the dialog. Then I subscribe it in InitializeComponent next to the button's other properties. Callers that need the bool can still call TestConnection directly, because it stays public. Anything that called btnTest_Click for its return value would break, though. It is protected, so a subclass might do that, and I still need to check.

While I'm in here, the browse routine creates a BrowseSQLServer form and never disposes it. That happens on every path, including the early return false when AvailableServers is null or empty, where the form is never shown. I'm wrapping it in a using block so every return disposes it, and the cursor reset and result logic stay exactly as they are. A test should set an IP address on the control, click Test through PerformClick, and check that the connection the click produced carries that address. That shows the click now reaches the handler.